The address-book test only deletes a favourite within the same app run that saved it. It never checks that a favourite saved in an earlier run can still be deleted in a later run of the app on the same phone storage. That later-run case is what real users hit, so the test should cover it.

Today the test taps the "w" button to open the address book and swipes to delete the street row in the same in-process session that saved it. So it never shows that a stored favourite can be found and deleted once the app has been closed and started again. I want the delete done by a separate AndroidHost process reading the same device storage. The phone helper's new RunInAnotherProcess closes the session, feeds the touches to that process, asserts a zero exit code and restarts the session here. A restart in the same process would prove less.

The other process only takes raw touch lines, so I first resolve the exact Nth element names for the book button and the row. I do that with TripTests.Nth while the session is live, then step back. In the output I check the part after the last "> delete": it should show the AddressBook with no rows. After the restart I open the book again before moving on to Templates.